The fly-mark form, like much of the rest of the project, is full of casts the compiler does not need. Register read and write calls wrap literal data-type codes such as 0, 4 and 6 in (byte), the register read helper recasts a byte type code to short, the mark counter is recast to UInt32, and the per-piece time text casts an operand that is already promoted. This noise hides the register addresses and type codes that matter. Please strip the redundant casts so the calls read plainly, with behaviour, register traffic and displayed text unchanged.

Today every register access in this form spells its data-type argument with an explicit cast. HM_RegRead_AsInt and HM_RegWrite_AsInt get (byte)(0) or (byte)(0x04), and HM_RegWrite_AsUInt gets (byte)6. RegRead_DataIn takes a byte eDataType and then casts it to short before handing it to HM_RegRead_Single. The timer handler that polls the mark count assigns (UInt32)MarkCount to m_nMarkNumCount. MarkTimeSolve builds the per-piece time text from ((float)xS + (float)xMS/1000). None of these casts changes a value. They only make the device-facing code harder to scan, and the same habit runs through the other forms that talk to the device.

Each removal rests on a standard C# conversion. A constant int expression that fits in the target range converts implicitly to byte, so 0, 0x04 and 6 can go straight into a byte parameter. byte widens implicitly to short, so eDataType can be passed to HM_RegRead_Single as is. For m_nMarkNumCount, the assignment has to compile without the cast, which means MarkCount must already be implicitly convertible. It is probably a uint property. In the time text, xS is added to a float quotient, so it is promoted to float anyway and the outer cast is redundant. I am keeping the cast on xMS. Without it, xMS/1000 would be integer division and would drop the milliseconds.

The main risk is overload resolution. A bare literal 0 is a better match for an int parameter than for a byte parameter, and it also converts implicitly to any enum type. If HM_RegRead_AsInt, HM_RegWrite_AsInt, HM_RegWrite_AsUInt or HM_RegRead_Single has an overload that takes int, short or an enum in that position, dropping (byte) could quietly send the call to a different method. Before I touch them I need to confirm in the device manager and the comm wrapper that each name has a single signature in that position, with byte for the type code and short for HM_RegRead_Single. The call that passes (byte)HM_CSComm.clsDeviceManager.enumRegDataType.HMREG_UINT stays as it is, because an enum really does need the explicit conversion.

For the time text I also need to confirm that xS is an integer type. If it were double, dropping the cast would turn the sum into a double. Almost certainly the three-decimal text would be the same, but the type would change. The surrounding arithmetic suggests xS is an integer, like xH and xM.

I am deliberately not rewriting anything else while I am here. The encoder sign-extension line after the trail-position read, the scale calculation written to 0x7C600068, and the fly-mode value OR-ed with 0x02 and written to 0x7C60006E all stay as they are. So do the register addresses and the values written to 0x1FE10708 and 0x1FE10710. This is purely a readability pass, and mixing in behavioural edits would make it hard to review. The same cleanup applies to the other forms that make these device calls, including the literal type codes in their register calls, the message-id argument to HM_CommInit and the count argument to HM_StreamDownloadStart_DDR_UDM, and a few arithmetic casts. Each of those needs the same overload check.

Verification is mostly a build plus a behavioural comparison. A useful test would record the arguments that reach the device layer and assert that the encoder test sends type code 0 to 0x7C600060 and 0x7C600068 and type 0x04 to 0x7C60006E, and that the mark-count reset sends type 6 to 0x1FE10708 and 0x1FE10710. It should also pin MarkTimeSolve's output text for a few inputs, including ones with non-zero milliseconds, so that any integer-division slip shows up.